The add-site wizard test creates a site named whw1.test with Web Hosting, the web server and FTP. It then checks the IIS and FTP sites in the metabase, the administrator account, the quota, and the list and overview pages. It never checks that the name is reserved afterwards. Extend it so that running the wizard again with the same site name is refused with a duplicate-shortname error, and the log records that refusal. This guards against two sites sharing a name.

The test TheAddSiteWizardMakesASiteWithItsWebAndFtpSites drives the wizard through SiteWizardTests.Next and Step. It asserts on the metabase, the quotas store and the list and overview pages, then deletes the site with DeleteSite and confirms the FTP key is gone. Nothing checks what happens if someone asks for the same name again while the site still exists. A regression there would let two organisations share the name and would only show up in the metabase later.

I'll put the second attempt after the overview assertion and before the cleanup, while whw1.test exists. It goes through ADD_ORG again with display name "Site whw1 again", the same name whw1.test, a different shortname whw2 and a different admin user whw2adm. That way only the site name collides, not the admin account. It picks serviceID1 and the Web Server component, as the first run presumably does. The Finish step goes through SiteWizardTests(web).Finished, which gives an ActionLogEntryData. I assert that its Exception contains Minonex.WVH.DuplicateShortnameException.

The exception name says "shortname" even though the colliding field is the name. Probably the site name is what is used as the key there, but that is worth checking if the assertion fails. Cleanup stays the same. If the refused attempt left anything behind, such as a whw2adm account, the later metabase check would not catch it, but that is outside this test's aim. I update the header comment to mention that the name is then taken.